The roof construction plug-in no longer builds against the current CyGUI and CaltaRa libraries. The eaves details page, like several other dialog pages in the plug-in, still uses enum member names that the libraries have renamed: dialog update results, principal cornice types, rafter cut types and numeric value types. Each page also reports its update outcome under its own ad hoc names. The page should compile again and behave exactly as before: same radio selection, same rafter cuts, same re-entry guard. It should report its outcomes through the same shared result categories as the other pages.

The eaves details page moves data in two directions inside its update method. When loading, it reads the principal cornice's Typ and checks the matching radio button. It copies height, board width and angle into the numeric fields and reports that the dialog was refreshed. When saving, it writes the chosen cornice type back and sets the rafter's two cut types according to the selected option, including the angle variant for the second cornice. It then reports that data was taken over. A guard flag, updatingDialogData, makes nested calls raised by CheckedChanged handlers return at once. A wrong Data type clears that flag and returns early.

Every enum reference in that logic is now stale. The library's ePrincipalCorniceType exposes nothing, Typ1, Typ2 and Typ3, not Head and Cornice through Cornice3. eRafterCutType uses e-prefixed names such as eVertical, eHorizontal, eAngleGlobal and eNothing. UpdateDialogDataResult now offers NoOperation, DataTypeInvalid, DialogUpdated and DataValidated. NumericValueType capitalises Length and Angle. The page cannot compile until each reference points at an existing member.

I translate by meaning, not by spelling. For the result codes I follow the four outcomes the library now offers. The re-entry return becomes NoOperation, and the wrong-data-type return becomes DataTypeInvalid. The load branch becomes DialogUpdated, and the save branch becomes DataValidated. The hardest case is the cornice type. Head corresponds to the page with only the rafter head visible, so it maps to nothing, and the three cornice variants map to Typ1 through Typ2 and Typ3 in order. The same mapping has to be used both in the method that sets p_Cornice.Typ from the selected option and in the switch that restores the radio buttons. Otherwise a saved type would load back into a different button, or match no case and silently leave the radios as they were. For the rafter cuts, the first cornice's square-to-axis cut and notch become eVertical and eHorizontal. Vertical becomes eVertical, ByAngle becomes eAngleGlobal, and NoCut becomes eNothing. The eVertical and eHorizontal pair for the first cornice is the one I want to confirm against the library's definition of those cut types. The comment above it describes a square cut and a notch, and the rafter page reads the same values back into its own radio buttons.

I do not add conversion helpers or an alias layer for the old names. The pages are small, the rename is mechanical, and keeping the old names would leave the plug-in out of step with the library. The using directive for Torvolio.CyCore.Util is probably no longer needed by this file, so I drop it and let the compiler confirm that. The designer-generated ValueType assignments for the three numeric fields change only in casing.

The other dialog pages in the plug-in need the same treatment: the rafter cut page, the roof window page and the roof style page. The same four result categories should replace whatever each page used before, so callers see consistent outcomes. Other plug-in files that still use the old names probably need the same pass. A full build should show where.

Tests should check that each of the four cornice types chosen on the page saves and then reloads into the same radio button. They should check that each cornice option writes the expected CutType1 and CutType2, including the angle and the vertical paths for the second cornice. A call while the guard is set should return NoOperation. Passing the wrong Data type should return DataTypeInvalid and leave the flag cleared, so that the next call still updates the page.